In the field component's Align method, the bounds variables are named minMax and maxMax, and the loop variable is named temp. These names are confusing and hide that the code computes the minimum and maximum corners of the tiles' target positions. I want the names to say what they hold so the centering logic reads plainly. Behaviour must not change.

Align scans every item's Smooth.MoveTo. It starts from the first item and tracks the smallest and largest x and y. It then moves the parent by the negated midpoint of those two corners, which centres the layout. The logic is fine, but minMax and maxMax read like a pair of ranges rather than two corners, and temp says nothing about the value being a target position. I am renaming them to min, max and target. That makes the intent obvious without adding a helper or restructuring the loop. The related Recovery method in the base component takes parameters listA and listB that have the same problem, so I am renaming those to actions and bones in the same pass.

This is a pure rename. The comparisons, the start from index 1, the empty-collection guard and the -0.5f factor all stay as they are. The only edge case is the name min or max clashing with something else in scope, such as a Mathf call, and plain locals do not. A test should confirm that Align still moves the parent to the same offset for a few layouts, including a single-item collection.